While the two-second forging bar runs, pressing forge again or choosing another quality changes what gets forged. A second press can start a second forge, and the cost and result follow whatever recipe is on screen when the bar ends. Pressing forge once should forge exactly that recipe, once.

Right now DuanzaoButton checks materials and gold, then calls Invoke("GetItem", 2) and shows the bar. Nothing stops a second press from queuing another GetItem while isjinduShow is already true. GetItem also reads duanz when the delay ends, so switching quality mid-bar (XuanzePingzhi) changes which recipe gets paid for and produced. The fix has two parts. DuanzaoButton returns early when isjinduShow is set. The pressed recipe id (duanzaopingzhiid) is stored in a new field, and GetItem calls DuanzaoShowByID on that id before deducting. That reloads duanz and the material stacks checked at press time. I could disable the button instead, but the early-return guard covers every caller.

The existing town test gets a second forge press and a quality switch to 0 during the wait. The waits are adjusted so the item appears only after the full bar. The test then asserts exactly one 1010011, no 1010010, and the same gold and material outcomes as before.